The result codes for the event dungeon battle status response have been renamed to the shared scheme the other responses now use, but the serializer for that response still checks the old names. It no longer matches the enum and will not build. The serializer needs to accept exactly the renamed codes so that battle status results are written as before.

Right now the writer for ResEventDungeonBattleStatus puts out the field 1 varint header. It then runs `result` through a chain of nested inequality checks against SUCCESS, ALREADY_TERMINATED, PLEASE_GIVEUP, NEW_VERSION_NOTICE and DOSE_NOT_MATCH. A value that matches none of them reaches the innermost branch and throws. As the comment says, that happens after the header is already on the writer and before any extension data is added. Those five members are gone from the enum. Its accepted members are now OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, NOT_FOUND_EVENT_INFO and NOT_FOUND_EVENT_USER, so the old references break the build.

I want to keep the nested-if whitelist as it is and only swap the five names in the same order. I could turn it into a numeric range check, but that would change which values count as defined. The explicit list keeps the exception path the same. The same rename is happening in the mission reward, giant boss and guild PvP serializers. I should probably check that the reader side for this type uses the same names and that nothing else still refers to the old ones. A test should round-trip each of the five codes and confirm that an undefined value still throws once the field 1 header has been written.